The surveillance view's zone drawing does not match the zone types the surveillance SDK uses. The view compares against `Line` and `Area`, while the motion detection tab and the tests use `NSurveillanceZoneType.Tripwire` and `NSurveillanceZoneType.Patch`. So a line zone or an area zone is not drawn or extended the right way.

While drawing a zone, the dashed preview from the existing points to the cursor also does not follow the mouse. I want line and area zones to work with the SDK's types, and the preview to track the cursor as the user moves it.

Today `SurveillanceView` checks its zone type against `NSurveillanceZoneType.Line` and `NSurveillanceZoneType.Area`, and `Line` is the default. The checks matter in three places. The paint code closes and fills the polygon for an area once it has more than two points. The preview picks which stored point the cursor line starts from. The point-insertion logic always appends for a line, and for an area it appends until there are three points and then inserts between the nearest adjacent pair. Callers such as the motion detection tab set `ZoneType` to `Tripwire` or `Patch` and build an `NSurveillanceZone` with that type. So the view has to speak the same names: `Tripwire` for the open polyline and `Patch` for the closed area. I rename every comparison and the default rather than keep an alias or a translation layer, because the view's property already has the SDK enum's type and the rest of the code passes it straight through.

The second gap is the preview. The paint routine already draws a light green dot at `_mouse` and a line from a stored point to it. For an area it draws a second line from `_mp2`. It guards these with `_mp1 <> -1 AndAlso _mp1 < ZonePoints.Count`. Nothing in this class seems to move `_mouse` or refresh `_mp1`/`_mp2` as the cursor moves, probably only on click. So the preview stays stale.

I add an `OnMouseMove` override that calls the base and then, only while `DrawZones` is on, does three things. It converts the control coordinates with `FixPointPosition`, the same way the click path does, so `_mouse` is in image coordinates like `ZonePoints`. It updates `_mp1` and `_mp2` through `FindClosestPointPair`. It then invalidates the control. Reusing the existing helpers keeps the preview consistent with where a click would actually insert the point. For a tripwire the paint code ignores `_mp1` as a source and joins the cursor to the last point. It still requires `_mp1` to be valid, so with an empty zone nothing is drawn. That is what I want, assuming `FindClosestPointPair` reports -1 when there are too few points; this still needs a look.

Other edge cases are mode changes and cleared zones. The tab clears `ZonePoints` when switching type or pressing clear. A stale `_mp1` is then caught by the `< ZonePoints.Count` bound in paint, so no out-of-range access follows.

Tests should pin down the insertion rules and the preview. For a `Patch`, clicking the four corners of a square and then (95, 50) should yield (10,90), (10,10), (90,10), (95,50), (90,90). After that, moving the mouse to (5, 60) should leave `_mp1` at 0 and `_mp2` at 1. For a `Tripwire`, clicks at (10,10), (90,90) and (11,12) should simply be appended in that order, even though the last one lies near the first.